The gorilla boss on the "egyptboss" level has no test for how its attack cycle changes as it takes damage. Above three quarters of its health it should fire its eye laser, swipe and throw grenades, but never its saw blade. Once it drops below that mark, the saw blade should join the rotation and actually spawn. Without a test, a regression in the health-threshold logic or the attack order could slip through unnoticed. Add coverage for both phases, and make sure the hero-invincibility setting used by such tests does not leak into other tests.

The boss test class already drives bosses with helpers such as FramesUntil, Hit and Stage, and it checks the general's fly/shoot/explosion cycle. Nothing covers the gorilla. I want a test that starts "egyptboss", places the hero at 5900 and finds the GorillaBoss. I will wake it by setting CurrentState to HOVER directly instead of playing its intro, because the intro starts its jet cue and the test game has no sounds. A short comment should say why.

The hero would die over a long fight, so I set HeroObj.Invincible to true. That flag is static state, so Dispose has to reset it to false, or it will leak into later tests. In the first phase I wait up to 600 frames for a live GorillaLaser, then up to 3000 frames for CurrentAttack to reach SHOOT_GRENADES. Then I assert with Assert.False that SHOOT_BLADE does not appear within 1500 frames. That pins down that the blade is held back above the mark. Next I Hit the gorilla for 30% of HealthMax, which puts it below three quarters. I check that the Stage1Vol stage is active, which confirms the mark registered.

For the second phase I wait for CurrentAttack to reach SHOOT_BLADE, then for a living Game.GorillaSawBlade object. Checking the spawned object, and not only the attack enum, shows the attack really fires. The frame budgets are generous guesses. The negative window is the fragile part: if the cycle order changes, the test may need retuning. No production code changes.